Two things go wrong when events are copied or edited. Copying an event to make a new one drops its debit and credit accounts, so the copy must be set up by hand. Opening an existing event and pressing OK without touching anything leaves an empty additional (Id 0) saved on it. A copy should keep both accounts, and an untouched edit should save no additionals at all.

The copy constructor of the event object fills Descricao, Tipo, Id, idPadrao, regra, grupoRegra and the other fields, but never IdContaDebito or IdContaCredito. Anything built through it, the "copy event" action for instance, therefore loses both accounts. The fix is to assign them in the constructor next to Id. For additionals, the IdsAdicionais setter swaps null for an empty array and otherwise stores whatever it receives. An untouched combo probably supplies Id 0, the blank entry, so the event ends up with an additional that does not exist. I filter zeros out in the setter with Array.FindAll rather than fixing each form, so every caller gets the same rule that 0 means none. The doc comment states that rule.

A related problem sits in the binder's Recupera. When an enum box cannot show the object's value because its Filtro hides it, an untouched OK would overwrite TipoProvisao, so Recupera needs to skip boxes with no selection. Tests should check that the copy keeps the accounts, and that an untouched edit keeps TipoProvisao.Salario, produces no messages and leaves IdsAdicionais empty.